When the market asks for eggs and the player drops one more than was asked for, the extra egg should not be swallowed, and it should not count toward the next challenge either. It should simply stay where it was dropped. Today nothing pins this down, so surplus deliveries could vanish or carry over and skew later counts.

In the market drop-target test, two stackable eggs are spawned, dragged onto the market, and the counter reaches "0". After the long run, the test expects one gift, two smoke explosions, no eggs left in the scene, and the text reading "2" for the next challenge. That only covers exact deliveries. What happens to an egg beyond the requested count is left open. It could be consumed, or it could be credited to the following challenge, which would probably make the next request look already partly met.

I'll make the scenario spawn three eggs, at -5, -7 and -9, and drag the third onto the market once the counter already shows "0". After the run, exactly one "Egg" should remain, while the gift count, the two smokes and the "2" on the market text stay as they are. That pins down that the surplus is neither destroyed nor counted. The market's drop handling probably has to reject or leave an item once the requirement is satisfied, and that part still needs a look.